The comment above the price-icon assignment in the gold-purchase popup warns that an item popup opened after a gold popup keeps the diamond sprite. That warning looks outdated and sends readers hunting for a bug. The comment should accurately describe why the icon is set here and who resets it.

In the gold popup path, after filling the sell price, the code always sets the icon under TextSellPrice/Text/Image to the "ico_dia_01" sprite from the "gui_exchangeshop" bundle. The comment there says this is the only path that swaps the icon and that OpenItemPopup never restores it, which implies a stale-icon bug. My understanding is that the callers of OpenItemPopup call SettingPriceSection right afterwards to set the icon for the item's payment type. I still want to check each call site to confirm this before I rely on it. If that holds, the warning is wrong.

I only want to rewrite the comment. It should say that gold bundles are paid in diamonds and that the item path sets its icon through SettingPriceSection. The behaviour stays the same, so no test is needed. If a caller turns out to skip SettingPriceSection, that is a real bug to fix separately, not something to hide in a comment.